The recommend popup offers roles, cars and a new-player gift, but pressing its buy action does nothing: no purchase starts for any offer. Players who accept a recommendation should get the store purchase for the item they were shown. This matters because the popup exists to sell these items and currently earns nothing. The new-player gift must start its own purchase and never a car's. When payment is not available on the device, pressing buy should still do nothing rather than fail.

In this part of the form's handler, probably for the buy button, there is a switch on RecommendManager.CurrentRecommend with one case per offer: Role1 to Role3, Car1 to Car8, and NewGuyGift. Every case is just a break, so whichever offer is on screen, pressing buy has no effect. There is also a subtler fault: the NewGuyGift label has no statements of its own and sits directly above Car8, so it shares Car8's body. That is harmless today because the body is empty, but as soon as Car8 starts a purchase, the gift would buy Car8.

The fix is to have each case ask RiseSdk.Instance.Pay for the matching billing item from GameConfig, guarded by RiseSdk.Instance.IsPayEnabled() so nothing is attempted where payment is unavailable. I am keeping the existing per-case switch rather than building a lookup table from recommend type to billing id. The switch is already there, it reads one-to-one, and some cases differ. NewGuyGift gets its own Pay call and its own break so it no longer shares Car8's body. Car4 and Car7 stay as empty cases in this pass, and they still need a look to confirm whether they have a purchasable item. I also need to confirm that each GameConfig billing constant I reference exists and matches the store setup.

A test should open the recommend form with each recommend type set and press buy. It should check that Pay receives exactly that type's billing id, in particular that NewGuyGift requests the gift and not Car8's unlock. A second check should confirm that no Pay call happens when IsPayEnabled returns false. That fits alongside the existing popup tests, such as the one checking that the buy-coins button pays only when paid.